This document page still reads and writes its data through the old unit-of-work data layer, while other pages in the project are moving to the newer database context. Until it moves too, it cannot share entity types or helpers with those pages. The page should load the default documents, this year-end's documents and its Formalfelder from the newer database for the current connection. It should still hide the two fixed document ids and create a missing audit strategy item. It should save changed rows exactly as before, so nothing visible changes for users.

Today the page opens its unit of work through `WpSingleton.Instance.DbContext.CreateUnitOfWork()` in three places: `InitPage`, `SavePage`, and the method that builds one row per default document. `InitPage` attaches `CurrentJahresabschluss`. It then loads every `WpDefaultDocument` and drops the two fixed ids, `SOLLVORGABEN` and `HAFTUNGSVERHAELTNISSE`. It also loads the `WpDocument` and `WpFormalfeld` rows for the current year-end using `Find<T>` with `Entity.Attribute("JahresabschlussId") == ...`. After `SaveChanges` it reads the last two sets again, because building the rows can create new documents. The helper `createYesNoBoxes` takes the old `WpModelUnitOfWork` as a parameter.

The need is consistency. Sibling pages are being moved to `WpSoftDatabase`, which is constructed from `WpSingleton.Instance.BuildCurrentConnectionString()` and exposes typed sets such as `WpDocuments` and `WpFormalfelders`. This page has to follow them. Otherwise it keeps depending on the old context, and the helpers in its row-building path can't accept the new context type.

I'll keep the shape of the code and swap only the data access. Each `using` block opens a `WpSoftDatabase` instead. The attribute-string filters become lambda filters on `JahresabschlussId`, so a typo in the column name becomes a compile error rather than a runtime surprise. Default documents are still pulled with `ToList()` and then filtered in memory on the two excluded ids. That keeps the exclusion behaving exactly as now. The re-read after `SaveChanges` stays, because the reason for it has not changed. `uow.Attach(CurrentJahresabschluss)` and the "attach only changed items" approach in `SavePage` stay too. I'm assuming the new context offers `Attach` and `SaveChanges` with matching meaning, which I still need to confirm. `createYesNoBoxes` switches its parameter type to `WpSoftDatabase`, and every caller passes the new context.

The delicate part is creating the missing `AuditStrategyItem`. The old code relied on navigation properties. It set `auditStrategyItem.Jahresabschluss` from the document and added the item to `wpDocument.WpDefaultDocument.AuditStrategyItems`, so the old unit of work picked the item up through the graph. With the new layer I won't count on navigations being loaded on rows cached in `currentWpDocuments`. Instead I'll set the foreign keys directly: `WpDefaultDocumentId = item.Id` and `JahresabschlussId = wpDocument.JahresabschlussId`. I'll mark the item `EntityState.New`, attach it, and call `SaveChanges`. Using `item.Id` is sound because the document was looked up by `d.WpDefaultDocumentId == item.Id`. The comment there says later lookups should find this existing item through `WpDocument.AuditStrategyItem`. Whether that navigation resolves under the new context still needs a look.

Several edge cases matter. If a document has to be created first, the row builder must still end up with a document whose `JahresabschlussId` is set before the audit item copies it. The two fixed ids must stay out of the tree. Opening the page twice must not insert a second audit strategy item for the same default document and year-end. The `Mindscape.LightSpeed` import can probably go once nothing in the file uses `Entity` any more, but I'll leave that until the whole file compiles cleanly.

A test should open the page for a year-end that has no documents yet. It should check that the expected rows appear, that neither excluded id appears, and that exactly one `AuditStrategyItem` exists per shown default document with the correct `JahresabschlussId` and `WpDefaultDocumentId`. Reopening the page must add none. Flipping a yes/no box and calling `SavePage` should persist only that change.